DiffMonth returns the wrong count when the two dates fall in different years and the earlier date's month is later in the year. Going from April 2019 to January 2020 should be 9 months, either way round, but it comes out larger.

The decimal DiffMonth turns the year gap into months through DiffYear(decimalYear). It then adds the absolute difference of the months on top. DiffYear probably returns an absolute year count. Because both parts are made non-negative on their own, they add up even when they should cancel. For 2019/4 against 2020/1 the year part gives 12 and the month part adds 3, so the result is 15, not 9. The sign is lost too early. The fix is to use the signed difference m_decimalYear minus decimalYear, times 12, then add the signed month difference m_decimalMonth minus decimalMonth. Only the final sum gets Math.Abs, so the result stays direction-independent without the double counting. I avoid DiffYear here because of how it handles the sign.

Same-year cases keep giving the plain month gap. The int overload DiffMonth(int, int) probably forwards to this method, but that still needs a look. Tests should check 9 in both directions for 2019/4 and 2020/1. That pins down both the cancellation and the symmetry.